The equipped-gear data class repeats, field by field, the full stat list that the account hero gear class already describes (ids, base stats, bless_* and opt_* bonuses, enchant levels, sockets, and so on). The only thing equipped gear really adds is the slot it sits in. Keeping two hand-maintained copies lets them drift apart whenever a stat is added or renamed. It also stops code from treating an equipped item as ordinary hero gear. Equipped gear should be hero gear plus its slot, with one definition of the shared fields.

Right now `WPDEquipedGear` is a standalone class with its own copy of every gear property: `accountHeroGearId`, `gearId`, `grade`, the base stats, all the `bless_*` and `opt_*` fields, `enchantLevel`, `attrEnchantLevel`, `elemental`, `socketCount`, `identified`, `owned`, `equipRequirementIgnored`, and `slotId` among them. Of those, only `slotId` is specific to being equipped. I plan to make the class derive from `WPDAccountHeroGear` and keep just `slotId`. Then a change to gear stats happens in one place, and an equipped item can be passed wherever hero gear is expected.

I prefer inheritance over composition here. Nesting a gear object inside the equipped class would also remove the duplication, but it changes the shape of the payload. The fields would no longer be flat on the equipped entry, so deserializing existing data would probably break. Inheritance keeps the flat field layout.

The risk is in the exact match between the two classes. I still need to check that `WPDAccountHeroGear` declares every field being dropped here, with identical names and types. That includes the float fields like `attackSpeed`, `moveSpeed`, `opt_attackSpeed` and `opt_moveSpeed`, and the flags `identified`, `owned` and `equipRequirementIgnored`. Any missing one would be silently dropped on deserialization. If the base class has extra fields, equipped gear now carries them too. That is probably harmless, but it is worth confirming. I also want to confirm that the serializer in use populates inherited public fields.

A test should deserialize a representative equipped-gear payload and assert that both `slotId` and a sampling of inherited fields come through. The sample should include a `bless_*` field, an `opt_*` field, a float and a bool. The test should also check that the instance is usable as `WPDAccountHeroGear`.